The castle tests leave two screens unchecked. Opening the party add-on popup does not confirm that the first party slot's arrow shows, and the hero window does not confirm its defence label. Both should be pinned, so that a regression in either visible element fails a test.

The castle tests already open the unit add popup through unit_party.addon, choose an add-on and place it in slot3, and they check G.unit_summon_number. Nothing checks what the popup shows when it opens, though. The arrow under party_slots/slot0 should be active before any choice is made, so I'll assert on it right after EngineHost.Step and before add_on is called. After add_on the selection moves on, so checking later would test a different state. The hero window test reads the str, vit and attack labels but not the defence one. I'll compare the label named "defance" with "Defence 0%". The object name keeps the odd spelling because that is how the label is found.

The 0% depends on the test's starting state, with no defence upgrades. I still need to make sure the window really formats that value that way. These are assertions only, and I'm not changing game code for them. Other test files are being tightened at the same time in the same spirit.